The widget settings test only checks that saving a widget choice writes the cloud config under "WidgetKey" and that a freshly opened settings page lists the chosen service. It never checks the local cache of shown widget services. A save could update the cloud and leave the device cache stale, and the test would still pass. The test should confirm that the cache holds exactly the saved service, and it should leave that cache clean afterwards.

The test taps the first bar item on the widget page. It then waits until CloudConfig("WidgetKey") equals just "svc.ht001" and the navigation has moved off the page. Next it opens a new LHWidgetSettingPage and expects "svc.ht001" in ShowWidgetServiceList. That last check could be satisfied from the cloud config alone, so the local cache of shown widget services is probably never tested. I'll add an exact assertion right after the cloud wait: LHServiceCache.FetchShowWidgetServicesCache(), projected to ServiceId, must equal a one-element sequence of "svc.ht001". An exact sequence comparison, rather than a contains check, also catches duplicates or leftover entries. Both the cache type and the fetch call come from LHAbstractLogic, so that namespace has to be imported.

The cloud wait runs first, so by the time the cache is read the save has probably finished. Whether the cache is written before or after the cloud config still needs a look. If it is written after, I'd fold the cache check into the wait. Cleanup matters just as much. The finally block already forgets "WidgetKey" and "Dalvorix-WatchKey", but a cached widget list would carry over into later tests. I'll call LHServiceCache.DeleteShowWidgetServicesCache() there, next to the config cleanup.